In the call form's caller-lookup code, the local variables have cryptic names: llst, tmpC, and tnp (probably a typo of tmp). They make it hard to see at a glance what the code does. Give them descriptive names so the logic is easier to follow and maintain. Behaviour must not change.

The code resolves a caller's display name. In the first branch, it sets txtName to rcUser, calls _call.setUserPhone, and fetches the matching phones through Phone.getPhones. If the first entry is non-null and has a positive contact id, it looks the contact up with Contact.getContact. If that contact exists, its fullname replaces the text. The second branch does a similar lookup from ph.contact and also calls _call.setUserName. The logic is fine, but the locals llst, tmpC and tnp say nothing about what they hold, and tnp looks like a slip.

I'm renaming llst to phones, and tmpC and tnp to contact. Each contact variable sits in its own nested block, so the same name in both places causes no clash. I'll check that no other variable called contact or phones is already in scope at those points, since the compiler would reject a clash. This is a pure rename. The conditions, the null checks, the use of only the first match, and the declare-then-assign form all stay exactly as they are, which keeps the review trivial. No test needs new assertions beyond confirming that the name-resolution paths behave as before.